Some UI tests read the displayed cost estimate as soon as it stops showing "—", then compare it to what the generation actually charges. The estimate can still be updating at that point, so the tests are flaky. They should capture the quote only after the price has settled.

Right now the image-count test in MainViewModelTests waits with AppRuntime.Until until "For 2 image(s)" is showing and EstimatedCostText is no longer "—". It then parses EstimatedCostText[3..] as the quoted price. A non-placeholder value does not mean the final value, though. After the count changes to 2 or the prompt is set, the model probably recomputes the quote again, so an earlier figure can be captured and later differ from the charge. The same race exists in the audio and image job tests, which snapshot EstimatedCostText right after a similar wait.

Stretching each Until condition would not fix this, because the conditions cannot tell an intermediate figure from the final one. So I'll add a shared Generation.PriceSettledAsync(model) helper, awaited just before each quote is read, to keep the waiting logic in one place. I still need to decide how the helper detects that the price is settled, probably by the pricing work going idle or the text staying stable. The test should still assert that the charge matches the quote taken after that wait.